The TransactionType enum uses inconsistent names for the same concept. Sales appears as Sales, SALES, GSTR1 and even BillOfSupply depending on the caller, and purchases appear as both Buy and Purchase. This makes it easy to query the wrong type. Callers should use one consistent, singular naming (Sale, SaleReturn, SaleOrder, Purchase).

In this GST view model, the B2CL invoice list and its async count both ask _manageTransactions for TransactionType.Sales. A sibling view model writes the same intent as TransactionType.SALES. The GSTR1 offline JSON path uses TransactionType.GSTR1, and the sale table forces BillOfSupply. Every one of these means "sales heads", and having several spellings invites mismatches between a list call and its count call. I'm settling on one singular name set across the enum: Sale, SaleReturn, SaleOrder and Purchase, with Buy folded into Purchase. Renaming in place beats keeping aliases, because aliases would let the drift continue.

Here, only the two call sites in ListHead and ListHeadCountAsync need to switch to TransactionType.Sale. The real risk lies elsewhere. Folding BillOfSupply and GSTR1 into Sale may change which rows come back, so the repository's filtering on these values still needs a look, and so do any persisted enum integers. A test should pin down that the B2CL list and its count return the same sale heads as before.